When building the list of disks, the Windows folder's drive letter is looked up again for every volume comparison inside every disk's system check. The lookup should happen once per enumeration, with no change to which disk counts as the system disk.

Today, inside the loop over AllDisksAndPartitions, the system flag is computed by calling Environment.GetFolderPath(SpecialFolder.Windows).FirstOrDefault() inside the volumes.Any lambda. Any stops at the first match, but the lambda evaluates the disk-number check first. So the call runs for every volume whose DiskNumber matches the current disk, up to the first letter match, on every non-removable disk, even though the answer never changes during the method. It is wasted work, and it also buries the meaning of the comparison in a long expression.

I'll hoist the lookup into a local char, windowsDrive, just before the loop. The comment about the Windows drive moves with it, and the comment in the loop keeps only the rule that a removable disk is never the system disk. Caching it in a static field would also work, but a local keeps the value fresh per call and changes nothing else. If GetFolderPath returns an empty string, FirstOrDefault gives '\0'. That can never equal a real letter, and volumes with '?' are already filtered out, so behavior matches. A test should pin that exactly the disk holding the Windows drive, and no removable disk, is flagged as system.